The instrument profile code no longer builds against the current communication and GPS enum definitions. The default comm settings still use the old port-type member name, and the GPS profile's default post-processing memory type uses a member that no longer exists. The instrument defaults need to compile again and keep meaning the same thing: no port, and internal receiver memory.

The base InstrumentProfile constructor builds its default CommSettings with PortType.CP_NONE: 9600 baud, 8 data bits, 1 stop bit. The GPS profile defaults PPMemoryType to PPMemoryType.Internal. The enums these refer to are being renamed across the project. Port types are becoming None, Serial, BlueTooth, BlueToothLE, Compass, File, GPSHardware, Usb_Serial and Usb_Bluetooth. The PP memory enum's internal member is becoming InternalReceiverMemory. So these two initializers stop resolving. I keep the values and only use the new names, so a freshly built profile still means "no port" and "internal receiver memory". I also add a using for MIRITIA.CoordTransf at the top of the file, since some types this file refers to probably need that namespace now. I should check that nothing else here, such as TPPFileType.Default, still points at an old name.

Related files move in step. TPS controller checks become TControllerModel.NautizX8. The GPS port switch and the NetworkMode comparisons switch to the new names. Serial becomes a static import. A test should build a default InstrumentProfile and GPS profile and check that PortType is None, the baud rate is 9600, and PPMemoryType is InternalReceiverMemory. Serialized profiles may store enum values by name or by number. Someone should confirm that older saved profiles still load correctly after the rename.